In the Game scene, the game camera has no image effects. The Event column in the stage data asks for blur, sepia and vignette/chromatic-aberration (sk/ek, b/b2/bE, vs/ve, nemuru/okiru), but nothing can show them, so those story moments play without their look. The camera needs those effects available, off at scene start, so the stage events can switch them on and off.

SceneTable.Game builds the Game scene's tree by hand. It finds "CameraGame" under the UI root, stores it as sm.goCameraGame and adds only a UICamera. StageBase's Event handlers for sk/ek, b/b2/bE, vs/ve and nemuru/okiru go through ImagEffectManager, and probably expect that manager to sit on the game camera with its BlurOp, SepiaTo and VACATo fields pointing at the matching Standard Assets effects. Nothing creates any of that now, so those events have nothing to act on.

I'm adding ImagEffectManager to goCameraGame along with BlurOptimized, SepiaTone and VignetteAndChromaticAberration. I set the three fields through the same reflective Set helper the table already uses. I'm not making them public, so the manager's own API stays as it is. Freshly added image effects are enabled, and left that way they would blur and tint every frame from the start. So I turn off BlurOptimizedEnable, SepiaToneEnable and VACAEnable right away. I route this through the manager's flags and don't disable the components directly, in case the manager keeps its own state. Whether Set resolves private fields on ImagEffectManager correctly still needs a look. A test should check that after Game() runs, the camera carries all three effects, the manager's fields refer to those exact components, all three start off, and an sk-style event then turns blur on.